The RideWithGPS client has its server address written out as a literal in every URL it uses: the user-info request, the user route list and the TCX route download. The same address is also hard-coded in two log messages. That means the app cannot be pointed at another RideWithGPS host, such as a test or staging server, without editing each string. We want the server address to be one configurable setting that defaults to the real service, and every RideWithGPS request and log message to follow it.

Right now URL_RWGPS_USER_INFO, URL_RWGPS_USER_ROUTES and URL_RWGPS_TCX_DOWNLOAD are compile-time const strings that each start with the full RideWithGPS host. The user-info call logs a non-OK status with that host typed into the message. The JSON parse failure is logged the same way. The Strava and TrainingPeaks clients are moving to a shared sign-in Constants class whose server URLs are settable properties, and RideWithGPS gets RideWithGPSServerUrl there, which ends in a slash. I build each URL from that property plus a relative path such as "users/current.json", so the paths start without a slash.

A const cannot depend on a settable property. So each URL becomes a static expression-bodied property that reads the base every time it is used. A field initialised once would capture the default before any override happens. Making it a property means a change to the setting takes effect on the next request. The format placeholders {0} to {5} and the apikey, version and auth_token query parts stay the same, so the string.Format calls that consume them keep working. The log messages should use URL_RWGPS_USER_INFO itself, so they name the host that was actually contacted instead of a stale literal.

Other users of the RideWithGPS host, such as the sign-in page's authorize URL, are already built on RideWithGPSServerUrl in Constants. For tests, I want to check that with the default setting each built URL equals the old literal exactly. I also want to check that after setting RideWithGPSServerUrl to another base, the user-info, routes and TCX URLs all start with the new base. One edge case to cover is a base set without a trailing slash, which would produce a broken path.